The button handler in MenuButton has collected clutter around its analytics code. Along the result-scene path it computes a combined score into a local that is never used. The FanPage, MoreGames and Continue branches each put the event name in a throwaway string variable, and the score locals have unclear names such as Lastt. This is cleanup, with no change in behaviour. The dead computation should go, the names should say what they hold, and the analytics calls should read plainly. The same events with the same parameters must still be sent, so the analytics data stays unchanged.

In MenuButton, the branch that loads "ResultScene" sets the coin count and then computes LastScore from GameScore plus BonusScore. Nothing reads LastScore afterwards, so I can drop it. Both getters are plain property reads on UserManager.Shared, so removing the line loses no work that matters. The FanPage and MoreGames branches each build a combined score in a local called Lastt. They then put the event name in a local TestEvent that is used only once, when calling UnityEngine.Analytics.Analytics.CustomEvent. The Continue branch does the same with TestEvent but sends GameScore alone.

My fix is to rename Lastt to totalScore, which matches the name UnityAds already uses for the same sum. I will pass the event name as a literal at the call site. I thought about one shared helper that builds the Score/PlayTime dictionary for FanPage and MoreGames. The branches are short, and Continue sends a different payload with no PlayTime, so a helper would add indirection for little gain. Declaring the string once at the top of the method would also not help, because each branch has its own name. Inline literals keep each event readable where it is fired.

The main risk is changing what gets sent by accident. The event strings must stay exactly "FanPage", "MoreGames" and "Continue". The keys stay "Score" and "PlayTime", and PlayTime still comes from GameDataManager.Shared.GetDeadCount(). Continue must keep sending only GameScore and must not pick up the bonus. The locals sit in separate else-if branches, so reusing totalScore in two of them causes no clash. A useful check is to press each button with, say, 120 game and 30 bonus points. FanPage and MoreGames should report Score 150, Continue should report 120, and the result-scene transition should behave as before.